In the plan-of-orders dialog (DlgPlanZamowien), choosing a contract for a continued order through FrmUmowy puts the contract number on screen. The saved order, however, does not keep its link to the chosen contract. Saving also fails when the editable year combo is left empty or holds non-numeric text, because the conversion throws. The wanted behaviour has two parts. Saving a continued order keeps the contract that was chosen for it. A blank or invalid year saves no year, and the next load shows that as the next calendar year. The contract and CPV pickers opened from this dialog should also be disposed of after use.

Today the method that copies the form into Zamowienie sets NrDecyzjiUmowy from the text box, but it never assigns UmowaUniqueID. That holds even though btnWybierzUmowe_Click stores the selected contract's UniqueID in this.umowaUniqueID. The link is tracked on the form and then dropped when the form is saved. The same method calls Convert.ToInt32 on cboZadanieZaplanowaneNaRok.Text. Its own comment admits this throws on empty or non-numeric input, and because the combo is editable, the user can easily reach that case.

For the contract, I will copy this.umowaUniqueID into Zamowienie.UmowaUniqueID next to NrDecyzjiUmowy. The field already holds the current link: it is passed into FrmUmowy.Init and is left unchanged when the picker is cancelled. For the year, I will use int.TryParse and fall back to null. ZadanieZaplanowaneNaRok presumably already accepts null, since the new test asserts Assert.Null on it; that needs a check. I prefer this to guessing a default year at save time, because the load path already seems to show a missing year as the next calendar year. Storing null keeps the "not chosen" state honest, and I will still confirm that the load side really does this. I also considered rejecting the save with a message. That would block a field users may simply not care about, so I am not doing it.

Separately, FrmUmowy and DlgChooseCPV are shown modally with ShowDialog, and modal forms are not disposed on close. I will wrap both in using blocks. The existing behaviour inside stays the same: only an OK result with a non-null Selected changes the link and the number, and only OK sets txtKodCPV. The CPV block keeps its surrounding try/catch.

A test should open the dialog for a Zamowienie that is not new and has UmowaCollection holding one contract. It should have FrmUmowy choose that contract, clear the year text, and save. It then asserts four things: NoweZamowienie is false, NrDecyzjiUmowy carries the contract number, UmowaUniqueID equals the contract's UniqueID, and ZadanieZaplanowaneNaRok is null. That covers both the missing link and the former crash on an empty year.